The Sybase SQL AST node classes, starting with SyCommentsIntroducedBy and SyDelimitedBy, do not compile. Their private static factory field and private uniqueKey constant carry the code-coverage exclusion attribute, and that attribute is probably not allowed on fields. The project needs to build cleanly again. The generated factory, Services and other members that are already excluded from coverage should stay excluded, so coverage numbers do not change.

In SyCommentsIntroducedBy and SyDelimitedBy, the attribute System.Diagnostics.CodeAnalysis.ExcludeFromCodeCoverage sits on `private static NodeFactory factory` and on `private const long uniqueKey`. As far as I know, the attribute's usage covers types, constructors, methods, properties and events, but not fields, so the compiler rejects it on both declarations. A pragma cannot silence an attribute-target error. Turning the fields into properties would keep the attribute but change the shape of the generated code, and uniqueKey has to stay a const. So I will just drop the attribute from those fields. The factory field has no initializer and a const emits no code, so no coverage is lost. The public Factory property and the Services override keep their own attributes, and those carry the exclusion that matters.

The same mistake appears elsewhere. GPAlterTableSetWith and GPAlterTableSetEncoding have it on their factory fields and get the same fix. I still need to search the Sybase and GP AST folders for any other field-level uses. The real check is that the solution builds. A small reflection test could also assert that no field in these assemblies carries the attribute, and that the Factory properties still do.